The contour code gets its validation messages and argument names from a shared constants class, and every one of them is called by an opaque code like ct_e001 or ct_e019. Reading a check like `errors.Add(Rs.ct_e003)` tells you nothing about what is being rejected. Give these strings names that say what they mean, so the validation and guard code can be read without looking each one up. The texts themselves must stay exactly as they are.

Today the options validation adds errors through Rs.ct_e001 to ct_e005, one each for the interval, MasterEvery, smoothing passes, simplify tolerance and minimum length. The level computation throws ArgumentOutOfRangeException with Rs.ct_e006, which is just the parameter name "interval". The contour builder throws ArgumentNullException with ct_e007 and ct_e019 and ArgumentOutOfRangeException with ct_e008 for triangles, options and mergeTolerance. The numbering is not even contiguous: it skips from 008 to 019. So there is no way to match a check to its message without opening Rs.

I will rename the constants in Rs to descriptive names and leave every value untouched. Error texts get names that state the rule, such as IntervalNotPositive and SmoothingOutOfRange. Argument names get a Parameter suffix, such as IntervalParameter and TrianglesParameter. Then I update each reference. The conditions stay as they are: the NaN-rejecting negated comparisons, the 0–3 smoothing bound, and 0 meaning simplification is off.

The names are compile-time constants, so any reference I miss is a build error, not a silent change. The unused-looking PointsParameter is probably referenced in another file that I still need to update. Existing tests that assert the message text or ParamName should pass unchanged, and that is exactly what they should pin down.